Macro provider properties are tagged with language values spelled inconsistently: some files use `Language.En`/`Language.Ru`, others `Language.English`/`Language.Russian`. The `Info` attributes across the process macro providers should all use one consistent naming for the language values, so the tagging reads and behaves uniformly.

This file tags the English `AcceptingTime` property with `Language.En` and its Russian counterpart `МоментПринятияЗадания`, whose Key is "AcceptingTime", with `Language.Ru`. Other providers use `Language.English` and `Language.Russian` for the same purpose, including in `GetVariables` calls. So the same two languages are spelled two ways. I am settling on `EN` and `RU` as the single spelling. That means the `Language` enum itself probably has to be reworked so that only those members remain, and every attribute and call site across the project moves to them together. Otherwise something will fail to compile.

In this file the change only touches the attribute arguments. The Description text, the Key and the getter that delegates to `AcceptingTime` stay as they are. I still need to look for any code that turns `Language` values into strings or parses them, since renaming the members could change that output. A test should pin down that the English and Russian properties are still found under the same Key with the right language.